The Show helper in this demo prints "flowchart at no command" once the flowchart has stopped. That phrasing is awkward and unclear. The output should say plainly that the flowchart has ended, and otherwise name the command it is currently at.

Show prints the dialog text, the speaker and whether the dialog is waiting for a click. It then prints the flowchart state as "flowchart at" followed by the type name of ActiveCommand. When ActiveCommand is null, the null-conditional chain falls back to "no command", so the line reads "flowchart at no command". That is confusing, because a null ActiveCommand probably means the flowchart has finished rather than sitting on some empty step. The fallback only replaces the name, and the sentence around it does not fit that case.

I want a conditional inside the interpolation that picks a whole phrase. If ActiveCommand is null it says "the flowchart has ended". Otherwise it says "the flowchart is at" plus GetType().Name. Inside the non-null branch ActiveCommand is already checked, so no null-conditional is needed there. The Ann and Ben lines stay as they are. Any expected console output, such as a sample transcript or a test that compares text, needs checking and updating for both phrasings.